In the indent analysis report's data-building method, the local data-access object of type DAIndentAnalysisRepot is named daSituationRisesRepor. That name looks left over from some other report and is misspelled. Anyone reading the method is misled into thinking it talks to a "situation rises" report, and the name is hard to read or search for. The variable should get a short, neutral name that does not point to another report. Behaviour must stay exactly the same: the same queries, the same column layouts, the same SQL text and the same messages.

The method opens a DbReport and creates one DAIndentAnalysisRepot. It then follows one of two paths. If only 配发差 is ticked and no document type is set, it calls QueryData_Rises, QueryData_Size and QueryData2, and builds the layout with get_report_fields2. Otherwise it calls QueryData_Rises_Main with 1012, 1013 and the type string, then QueryData_Size and QueryData, and builds the layout with get_report_fields. Both paths reference the local variable daSituationRisesRepor several times. Its name does not match its type, and it is truncated ("Repor").

I am renaming it to plain `da`. The method uses only one data-access instance, so a short name is enough and matches its role. I considered a more descriptive name such as indentAnalysisDa, but it would make the long query lines longer still and adds little when the type is declared on the same line. I am deliberately not touching the other oddities nearby: dbRepot, the type name DAIndentAnalysisRepot, and Gettype. Renaming dbRepot is purely local but would widen the change. The type name and Gettype likely live beyond this method, so renaming them would need a look through the rest of the project and is out of scope here.

Every use sits inside the same using block in one method, so there are no other edits to make. I still need to rename every occurrence. Missing one would not compile, so the compiler catches mistakes. Nothing else in the file or project refers to a local variable, so no other file needs changing. The guard on filter_pfc, filter_xpc and filter_xfc, the arr_size.Count > 0 check, the " as tb" alias and the "xuhao" value all stay as they are.

There is no behaviour to pin down beyond "nothing changed". A useful check is to run the report for both paths and compare the result with the current output. For the 配发差-only combination and a typed combination such as "0,2", cloudData.Data and cloudData.MessageInfo should be byte-for-byte identical. It is also worth confirming that the empty-size case still goes to the else branch exactly as before.